The chart-colours dialog and the sensor-scale dialog each build their own colour swatch button that opens a ColorDialog. The chart-colours dialog does it in a private helper. The scale dialog wires a button to its own click handler. This duplicated code has already drifted in shape, so the two swatches can easily come to look or behave differently. I want one shared colour swatch used wherever the dark dialogs offer a colour pick, so that every swatch looks and works the same and is maintained in one place.

Today the chart-colours form has a private Chip(Color, Action<Color>) helper. It makes a 60×24 flat button with a gray border and the given BackColor. Clicking it opens a full ColorDialog seeded with the button's current colour, and on OK it recolours the button and calls onPick. The scale dialog repeats the same button setup by hand. Its btnColor_Click handler opens the same kind of dialog and writes the result into newColor. It is the same behaviour written twice.

I'm moving the swatch into DarkDialog as a static ColorChip(Form owner, Color c, Action<Color> onPick), which needs a using for System to get Action. The dialog itself has to be parented, and a static method has no `this`, so I pass the owner in explicitly and call ShowDialog(owner). The swatch keeps its look and behaviour. Keeping the helper private on the chart form and copying it elsewhere would bring back the same duplication, and DarkDialog already holds the other shared dark-theme pieces, so it is the natural home.

In the chart-colours form, the background, label and per-sensor swatches all switch to the shared method, and the private Chip goes away. The background and label chips pass a null onPick, which the `?.` invoke handles, and their colours are still read back from BackColor on save. In the scale dialog, btnColor becomes a chip seeded with Color.Empty whose callback sets newColor; I still set its location and keep it hidden until needed. A test should check that cancelling the dialog leaves both the swatch colour and the callback target untouched, and that OK updates both.